The show collision detection command is hard to read because its local names are misleading. The command data is held in a variable called uiApplication, the single active view is called _revitViews as if it were a collection, and the plan-view cast uses an underscore prefix like a field. Anyone maintaining the unhide logic, especially the rule that direct shapes stay hidden in plan views, has to decode these names first. The locals should get clear, conventional names that say what they hold. Behaviour must not change at all.

Execute keeps ExternalCommandData in a local named uiApplication, then reaches through its Application property for the active UI document. It keeps the active view in _revitViews and casts that to ViewPlan into _planView. Those three names mislead. uiApplication is the command data, not a UI application. _revitViews is one View, not a collection. The underscore prefix on both view locals makes them look like fields next to the real field _doc. The cast decides whether direct shapes are unhidden: when planView is null, meaning a non-plan view, both filled regions and direct shapes are unhidden. In a plan view only the filled regions are unhidden. Names that hide this make that rule harder to check.

I am renaming uiApplication to commandData, _revitViews to activeView, and _planView to planView. I am leaving _doc alone. It is a public field, so renaming it could break callers elsewhere in the project, and that would still need a look. The cleanup stays strictly local. I also considered collapsing the repeated commandData.Application.ActiveUIDocument chains into reads from _doc. That changes the shape of the code rather than just its names, so I keep this to a pure rename.

Every use has to change consistently. That covers the ActiveView and Document reads, the two hidden-id lookups in the view-wide form, and the two selection-scoped overloads used when GetSelectedPridaDorNoPick returns a non-empty list. It also covers both UnhideElements calls and the null check on the plan cast. I leave the comments as they are, since they describe behaviour rather than variable names. The try placement, the transaction name "Show Collision Detection", and the commit that runs even when both lists are empty also stay unchanged. A missed occurrence would just fail to compile, so the compiler enforces completeness within this method.

Since behaviour is meant to be identical, tests should pin the existing outcomes. In a plan view with hidden filled regions and direct shapes, only the regions become visible. In a non-plan view, both become visible. A non-empty selection narrows the unhidden ids to the selected elements, while a null or empty selection uses the view-wide lists. With nothing hidden, the transaction still commits cleanly.